The player cannot make random draws repeat between runs, so a run that hits a bad random outcome cannot be reproduced. I want the player to accept `--seed N` on the command line, so the same N gives the same random draws every time. Tests could then pin down behaviour that depends on randomness.

Program.Main walks the arguments. It recognises --data, --frames, --show, --egx, --demo and --prerelease, and treats anything else as the script. Nothing fixes the random state, so the campaign's starting province differs from run to run. That province is chosen with Random.Range in GlobalGameManager.GenerateStartProvince. A failure that depends on the chosen province therefore comes and goes. I'll parse --seed N as an int and hand it to EngineHost.RandomSeed. The host probably applies it when it boots, which would keep Program a plain argument parser. Whether the seed takes effect before the first draw, and what happens when no seed is given, still need a look in EngineHost. Like --frames, --seed reads the next argument with int.Parse and does no bounds check. A missing or non-numeric value throws.

The usage summary and the doc comment get the new flag. A test should boot with --demo, --seed 3 and --frames 1 and start a sandbox campaign. It should then scout a neighbouring province that is available and attack from the HQ. Finally it should check that the HQ is scouting and that no errors were logged. GenerateStartProvince can draw a start province that is not itself available. So GenerateStartProvince should filter startingProvinces through IsProvinceAvailable before it draws.